On the card entry form, the drop-down list of code suggestions under the card code box is called "Listbox__num", with a doubled underscore and the "ba" left out. Its key and mouse handlers and its runtime Name carry the same odd spelling, so it does not match the code box it serves ("Textbox_ba_num"). That makes the form harder to search and maintain. The list should be named consistently with its text box everywhere, with no change in how suggestions appear, are picked or hide. The language-text routine's per-type assignment should be simplified, with labels translated exactly as before.

The form has a code box, Textbox_ba_num. Under it sits a ListBox field called Listbox__num. Every keystroke in the code box rebuilds that list. Row 0 is always a status line: "(Available code)", or "(Already it exists)" when a case-insensitive exact match is found. Suggested codes follow from row 1. The Down key moves focus into the list and selects row 0. Leaving the code box hides the list unless focus went into it. The KeyPress and MouseUp handlers copy any row other than 0 or -1 into the code box. The update-fill and clear paths hide the list, and the constructor hides it too.

The problem is only the name. "Listbox__num" looks like "ba" was dropped between the underscores. The field, the designer setup in InitializeComponent, the Name string, the two handler methods (Listbox__num_KeyPress and Listbox__num_MouseUp) and every use in the handlers all share that spelling. Searching for "ba_num" finds the text box but misses the list that belongs with it.

I'll rename the field to Listbox_ba_num and the handlers to Listbox_ba_num_KeyPress and Listbox_ba_num_MouseUp. I'll also set the control's Name property to "Listbox_ba_num" so the runtime name matches. I'm not adding a wrapper or keeping the old name as an alias. The field is private and the handlers are wired inside this class, so a plain rename is enough. The event hookups in InitializeComponent have to point at the renamed methods, or the form will not compile. The groupBox1.Controls.Add call must use the new field as well.

The Name string is the part that could reach beyond this file. style(this) calls clsCommon.Language_Get with ctlControl.Name. In the branches I'm touching, though, a ListBox matches none of the control types, so this control probably never gets a lookup there. I still need to check whether any language table, resource file or other code looks this control up as "Listbox__num". Anything that does would need updating with the rename.

In the same routine, each type branch casts ctlControl to its concrete type only to set Text. Text is declared on Control and is virtual, so assigning through the Control reference reaches the same override, including the DevExpress SimpleButton, LabelControl, XtraTabPage and GroupControl ones. I'll assign ctlControl.Text directly in every branch. The earlier as-casts (button, label, and so on) still choose the branch, so which controls get translated and in what order stays the same. The "None" guard stays as it is. I'm not merging the branches into a single one, because they check specific types on purpose and other control kinds must keep falling through untouched.

To test, the suggestion list should behave exactly as before. Typing a prefix shows the status row plus numbered suggestions. An exact match turns row 0 into "(Already it exists)". Down focuses the list with row 0 selected. Enter on row 0 does not change the code box, while a click on row 0 closes the list and moves to the card name. Picking a real row fills the code box and hides the list. Leaving the code box hides the list unless focus went into it. The clear and update-fill paths should leave the list hidden. For the language routine, the form's buttons, labels, group boxes and DevExpress captions should show the same translated text as before, and a lookup that returns "None" should leave the designer text unchanged.